The liner-map dialog misbehaves on bad input. If the insert X, insert Y or control ratio box holds text that is not a number, pressing OK throws instead of letting the user fix it. Loading a DWY file that has no layers also fails when the layer grid is filled. Wanted: OK on bad numbers shows a message and keeps the dialog open so the user can correct the values, and an empty DWY simply lists no layers.

Right now btn_OK_Click copies the DWY path and the checked layers into m_LnPara first, and only afterwards parses the three text boxes with Convert.ToDouble. Any non-numeric text throws a FormatException out of the handler partway through, after part of m_LnPara has already been written. I'll parse all three up front with double.TryParse before touching m_LnPara. On failure I show "请输入正确的插入点和比例!", set DialogResult to None so the OK button's result doesn't close the form, and return. On success I assign the parsed values, which saves parsing twice. A try/catch around Convert would also work, but it would still leave m_LnPara half-updated, so validating first is cleaner. The floor-table dialog's OK handler gets the same treatment for its draw ratio.

The load handler calls dgv_SelectLay.Rows.Add(LayNames.Count). When the count is zero that call probably fails, since the grid's Rows.Add(count) overload expects a count of at least one. Guarding it with a Count > 0 check is enough, because the fill loop then runs zero times. The floor-table dialog's selection grid needs the same guard. Tests should cover two cases. First, an empty insert X followed by OK leaves the form open and shows exactly that one message. After correcting it, OK goes through. Second, an empty DWY loads with zero rows in dgv_SelectLay.